The import form has code that expects two company bank-account combo boxes, one of them the second-language variant, and two grids, one for documents and one for properties. The form never actually creates these controls, so opening it or filling those lists probably fails. They should be real controls on the form, in the import panel next to the source and file-name boxes, so those code paths work.

Today the initialization routine creates dbViewSummary, tbSource and teFileName and adds the two text boxes to flpImportOther. That panel is AutoSize and docked Top. The bank-account combos and the documents and properties grids are probably declared and used elsewhere in the class, but they are never instantiated. Any code that touches them would therefore hit a null reference. I could guard every use or create them lazily in the code-behind, but that spreads setup around. It also differs from how this form and its sibling import forms build their controls. So I'll construct them next to the other controls in the same routine, give each a Name, and add them to flpImportOther after teFileName. That mirrors the same change in the purchase-import form.

Each grid gets a fixed 500×150 size, because the panel's AutoSize would otherwise grow around a grid of arbitrary default size. I leave the combos at their default size. The field declarations with these exact names and types, pComboBox and pDBGridViewSpecial_Ima2, still need a check. I also want to confirm that the language translation handles the _Lang2 combo. A test should build the form and assert that all four controls are non-null, named correctly and parented to flpImportOther. It should also check that the code which fills the combos and grids runs without throwing.